Several local variables in the cube-rendering code have names that mislead about what they hold. In the mark-drawing code, the main window is held in a variable called "face" and an image brush in one called "material". This makes the code harder to read and review. The names should describe what they hold, with no change in behaviour.

The mark-drawing code takes the application's main window and casts it to MainWindow, but stores it in a local called face. That is confusing, because faceColor is also in scope and the method is all about cube faces. The ImageBrush built from the mark image is stored as material. Then it is wrapped in a DiffuseMaterial, so the code ends up reading DiffuseMaterial(material). Anyone reading face.MarkRotete(faceColor) could take it for a call on a face object. I will rename them to main and brush, which say what they are: the main window and a brush. The same kind of rename is needed in the other files. There, bare g locals become block or mark, PascalCase locals like Color and CurrentAngle become lowercase, a flag named alpha that actually means "no alpha" becomes noAlpha, and misspelled constructor parameters get fixed.

This must stay a pure rename. The brush keeps its RotateTransform centred at 0.5, 0.5. The CreateMesh corner order is untouched. The method call MarkRotete keeps its odd spelling, since renaming it would reach into MainWindow. The one edge case is scope. The new name brush must not clash with any field, and main must not shadow anything the method uses. A quick look at the enclosing class is still needed. No new test is required. Existing rendering checks, or a visual check that marks still appear rotated the same way, should show that nothing changed.